When one worker task in a batch holds data that does not convert to the expected process-state-actions type, the whole processing cycle stops and none of the batch is queued. A single bad task should be reported and skipped, so the remaining valid tasks still get processed.

Right now the loop over workerTasks converts each task's DataXML with XmlConverter.ConvertFromXml and casts the result to ProcessStateActionsWorkerData. If the XML converts to another type, the cast throws. Nothing inside the loop catches that, so the exception leaves the loop, the cycle ends before AddEntries, and every task in the batch is lost for that cycle, the good ones included. One malformed record blocks all the others, and it probably keeps doing so on each later cycle as well.

I plan to wrap only the conversion in a try/catch. The catch reports the exception through ExceptionHandler.ProcessException and then uses continue, so the rest of the batch is still built and queued. I keep the try narrow so that any failure later in building ProcessStateActionsInfo still behaves as it does today. I also need to update the comment above the conversion. A test should feed in a batch that mixes bad and good DataXML and check two things: the good tasks get queued, and the bad one is reported once.